The immediate-battle window no longer builds. Its two buttons, one that opens the party editor before an immediate battle and one that opens it before creating a room, still pass party-type values by names that the party editor's edit-type enumeration no longer uses. These references need to point at the enumeration's current members, with each flow keeping its meaning: battle stays battle and room creation stays room creation. Until then the project does not compile and neither flow can be reached.

Both handlers do the same thing. Each builds a four-slot DB_HERO_DATA array from the player's heroes, using GetHeroID and falling back to an empty DB_HERO_DATA when a lookup returns null. Each then calls AlertPartyWnd.Create with a position and an EDIT_PARTY_TYPE that tells the editor which flow it serves. The first handler passes IMMEDIATE_BATTLE and OnCreateRoom passes IMMEDIATE_CREATEROOM. The enumeration now names these modes differently, so both references fail to resolve. Nearby code also changed: PartyObj.Create's bFromLeft parameter now has a default, and InjectSkillWnd and InteractiveWnd now use other names for its ItemGiftObj argument and for the gift item types. That points to a wider identifier renaming that this window has not caught up with.

I will point each call at its matching member: the immediate battle at the PVP member and room creation at the create member. I could instead put the old names back into the enumeration as aliases, but that leaves two spellings for one mode. Any switch inside AlertPartyWnd would then also have to cope with duplicate values, so updating the callers is cleaner. The hero-array building stays as it is, including its uneven slot order: slot 1 takes GetHeroID(2) and slot 2 takes GetHeroID(1). That order is not part of this fix.

I still need to check how AlertPartyWnd branches on these values, to confirm that the PVP member really drives the battle-start path and the create member the room-creation path, and not the other way round. I also need to search for other callers that still use the old names. To check the result, the project should compile, and each button should open the party editor in its own mode and finish the right action when confirmed.